The monster code is hard to read because of misspelled and vague names. The road setter on the monster component has a stray "t" in its name. The nearest-monster search in the manager uses cryptic locals, and the distance helpers on the monster component do too. Clean these names up so the intent is obvious, and keep behaviour exactly the same.

In the manager, both places that spawn monsters for a road look up the MonsterControl child and call SetRoadtObject(road). That name is a typo, and it spreads to every caller. getNextMonster walks m_MonsterMap and keeps the closest candidate in mindistance and mingob, names that say little. I'll rename the setter to SetRoadObject. Because it is public, its definition in MonsterControl has to change in the same step, and so do both call sites here. Any other caller in the project still needs a search, or the build breaks. In getNextMonster I'll use minDistance and nearestMonster. The strict dis < minDistance comparison, the skip conditions and the PositiveInfinity start value stay exactly as they are.

While I'm in MonsterControl I'll also tidy its locals: ChiefRoadInfo becomes currentRoad, and _RoadTransform, pos_1 and pos_2 become roadTransform, rolePos and monsterPos. The returned z difference stays monster minus role. DebugRoleDistance writes to a static debug field on TouchScreenInput. Renaming that field means changing its declaration too. Nothing is meant to change at runtime, so a compile plus a quick check that the nearest monster is still the one picked is enough.